The goal test only proves that the goal service moves a goal from active to completed when the hero is equipped. It says nothing about what the player actually sees. Nothing checks that the achievements popup lists the open achievements under the right tab with their reward. Nothing checks that a locked achievement stays hidden, or that the HUD learns an achievement is ready to collect. The test should cover that player-facing path from start to finish, so a broken popup or HUD signal fails the build instead of being found by hand.

Today the test builds its context from goal settings alone and wires the goal service, goal facade and goal command. Before equipping, it asserts through GoalService that FitUpHero is Active and that SummonBalls cannot be found. It then listens for GoalCompleteEventArgs, dispatches EquipHeroEventArgs with item 4001, and checks goal states and progress. All of that is engine-level. The game layer that turns goals into achievements for the popup and the HUD is never touched, so a regression there would pass silently.

I want the test to look through the game's achievement facade. It lists achievements grouped by tab, so I fetch it from the context and read the "Town" tab. In that tab, FitUpHero should be present with Progress 0 and exactly one reward, named "coins". SummonBalls must not be listed there, because it is still locked. HasReadyAchievements must be false at this point. These checks replace the old goal-service checks on Active and null, and they say the same thing from the player's side. Grouping by tab probably comes from view settings, so I load ViewSettingsParser on "Data/view-config" ahead of the goal config. The facade also needs to be registered with its Init method. Reward display most likely needs item data to resolve names, so I register GameItemFacade too. I will double-check that dependency while wiring the context.

For the completion signal, I switch the handler from GoalCompleteEventArgs to AchievementCompleteEventArgs. The HUD listens for that event, so it is what matters to the player. It carries an Achievement with a Code, and the assertion stays that exactly FitUpHero completed, once. After the dispatch, HasReadyAchievements must become true. That is the flag the HUD uses to show the ready marker.

I am keeping the goal-service assertions after the dispatch: FitUpHero Completed with progress 1, and SummonBalls now Active. They still pin the unlock chain underneath the facade. Whatever the test does afterwards, around collecting the reward once, probably stays as it is.

Edge cases to pin down are the hidden locked achievement before unlock, the initial zero progress, a single reward rather than several, and the ready flag flipping only after completion. Listing by tab with First on the code keeps the test independent of the order of achievements inside "Town".